The project settings dialog always shows its tab captions ("Information", "Model folders") and its field labels (project name, project file, Java-like language, source encoding, model folder, generated source folder, build command, load command, build delay) in English, even when the rest of the UI is in Japanese. These strings are hardcoded, so Japanese users get a mixed-language dialog. The captions and labels should follow the same language selection the rest of the main UI uses, with a proper Japanese text for each, and unchanged English text otherwise.

The dialog's setup adds two tabs to tabBase with literal English captions and then calls pAddRow for each field with a literal English label: four rows on the first tab (project name, project file, Java-like flag, encoding code page) and five on the second (model folder, generated source folder, build command, load command, build delay in ms). None of these go through the word-resource class, so they never change with the language setting. Other dialogs in the project are getting the same treatment right now: the find/replace labels, the local ID dialog and the model diff notes all move to CMainWordRes.Inst.

The fix that fits the code is to give CMainWordRes an entry per string, each returning pGetRes(English, Japanese), and have the dialog read those entries instead of literals. I keep the English texts exactly as they are now so the English UI does not change. I am not putting the strings into CComWordRes, because these labels belong to the main application's project settings rather than to shared common words. I am also not adding a language switch inside the dialog; one resource class keeps a single source of truth. The tab order and row indices stay the same, so tabBase.SelectedIndex = v_eTab still picks the right tab.

One thing to keep in mind: the "Model folders" tab and the "Model folder" row both come out as "モデルフォルダ" in Japanese. That is acceptable, but they need separate properties so the English text stays distinct. Labels are read once when the dialog is built, so a language change only shows up the next time it opens. A test should open the dialog under each language and check the two tab captions and nine row labels against the expected pGetRes pairs.